The backup and recovery helper for the agent's SQLite databases is harder to read and change than it needs to be. It keeps several separately stored paths and names for the live database, its backup and the corrupted copy, and they all have to stay consistent. Please simplify it so there is one rule for naming these files, with no change in behaviour. The file names on disk must stay the same. It should also say plainly why a failed periodic backup is logged rather than thrown. Shorter log lines that do not print full paths are fine.

Today BackupAndRecovery builds five values in its constructor from the folder and dbName: _backupName, _databasePath, _backupPath and _corruptedPath, plus the folder itself. All of them follow the same pattern, folder plus a name plus ".sqlite", where the name is dbName, dbName_backup or dbName_corrupted. _backupName exists only because _dbMgrFactory.CreateInstance takes a folder and a bare name rather than a full path. The backup interval is a static field that is used once, in InitBackup.

Four fields that encode one naming rule are the problem. Anyone who changes the extension or the suffix has to edit every one of them and keep them in line. I want to keep only _folder and _dbName and add one small private method, DbPath(name), that returns Path.Combine(_folder, name + ".sqlite"). Each call site then passes _dbName, _dbName + "_backup" or _dbName + "_corrupted". The bare names still go to CreateInstance, and the full paths go to the File calls. I considered keeping the path fields and removing only _backupName, but that still leaves the rule repeated, so a single helper is the cleaner choice. I also inline the one-day interval into the CreateTimer call, because the named constant adds nothing when it has one use.

The behaviour of RecoverDatabase must not change. If the live file exists, it deletes any old corrupted copy and then moves the live file to the corrupted name. The delete comes first because File.Move fails when the destination already exists. If no backup file exists, it logs a warning and returns false. Otherwise it opens the backup through the factory, runs IntegrityCheck, closes it, and copies the backup over the live file only when the check passes. It returns true only in that last case. The order of these steps and their return values stay exactly as they are. The only visible difference is the log text: the Info and Trace messages no longer include full paths and instead say "moved the corrupted database aside", "restored the database from its backup" and "backed up the database". I should search for anything that matches the old messages before relying on that.

Backup copies the live file over the backup and catches IOException. The reason is not written down anywhere. Backup runs on the timer's callback, and an exception there would end the agent, so I am adding a comment next to the catch that says this. I am not widening or narrowing what it catches.

Other parts of the project change alongside this one. The Example Program's input handling is being tidied, and new Startup plugin tests run the plugin against a temporary data directory where the cache is Startup/startup_cache.sqlite. Those tests probably rely on the _backup naming when they recover the cache, so the on-disk names cannot change in any way.

A test should fix the file names in place. After a recovery, the old database must sit at dbName_corrupted.sqlite and the live file must be a copy of dbName_backup.sqlite. It should also check three other cases: RecoverDatabase returns false when there is no backup, it returns false when the backup fails its integrity check, and a second recovery replaces an existing corrupted copy instead of failing. For Backup, a test should show that an IOException, for example from a missing live file, is logged as an error and not thrown. It should also confirm that InitBackup backs up immediately and asks the timer factory for a one-day due time and period.